The map layer's two projection methods, t19o and u19Y, have cryptic names that say nothing about what they do. Call sites across the map source code are hard to read and review. The methods should be named for the direction they convert, pixel to coordinate or coordinate to pixel.

In this file, a tile's pixel corners are turned into a lat/lon LocationArea by calling _mainLayer.t19o on areatile.Northwest and areatile.Southeast. The comment on t19o elsewhere says it answers "for a pixel on the rendered bitmap, where is the location in real world latlon". u19Y goes the other way, writing out float x and y. Nothing in the names tells a reader either fact, so I am renaming them PixelToCoordinate and CoordinateToPixel. That matches the ToXY-style helpers and the PxToLocation extension, which already read clearly.

This is a pure rename. Behaviour, signatures, the virtual modifiers and the overrides all stay the same. It has to land everywhere at once: the base definitions, the class that delegates to _mainLayer, the extension helpers and this tile call site. Otherwise the build breaks. Any further callers or reflection-based lookups by the old names still need a search. A build plus the existing projection tests should be enough. A round-trip check that CoordinateToPixel(PixelToCoordinate(p)) is close to p would pin the direction of each name.